In the equipment enchant, mix and transcend windows, the equipment produce/sell window, and the equipment picker, many generated and wired UI pieces hang off the window root rather than the part that owns them. Stat label rows, cost labels, chance and expected-grade displays, the success panels' labels and the item lists therefore stay visible, or stay in place, when the game hides or moves the part, button, tab background or success panel they belong to. Each of these pieces should sit under the object the game actually shows and hides, so the screens look and behave correctly.

Right now the equipment windows are wired against the whole prefab. For each of EquipmentEnchantWindow, EquipmentMixWindow and EquipmentTranscendWindow, `Parts` gets the prefab as its first argument, and every container's `_statusLabelList` row is built with `Row(prefab, ...)`. The produce and sell cells in the EquipItemProduceWindow are built against `equip`, and the picker's item cells against `prefab`. Whatever those helpers create or reparent ends up directly under the window root. When the game deactivates a sub-part, such as a tab's list background, the success panel or the mix expectation, those objects are not its children, so they stay on screen or do not move with it.

My fix is to pass the nearest real owner each time. Stat rows go under the item's own `gameObject` or the container's `_equipmentInfo`. The container parts go under the panel's inner part object, and the rest is handled with the existing `Under` helper. For the mix window that inner part is `_equipmentMixPanel`. For enchant and transcend I use `_equipmentEnchantPanel`. I expect the transcend panel exposes that same field name, probably because it shares the enchant panel's layout, but that still needs a look. If the field is not there, `Get` will fail for that window. Costs go under their buttons (`_costManaStoneLabel` under `_mixBtn`, `_costGoldLabel` under `_enchantBtn`). The chance and expected-grade labels go under `_enchantChance` and `_mixExpect`. Those, together with the stone or gold label and `_equipmentListSubWindow`, go under the part. The container's `_nameLabel` and `_enchantCountLabel` go under `_equipmentInfo`.

The success panels need a more general approach. I take the sibling field named by replacing "Panel" with "SuccessPanel" in both the window's field and the part name. Then I move every `UILabel` field on that object under its success part. I do that by walking its fields, so I don't have to list each one by hand. The produce window's three lists each go under their field name plus "Bg", and the picker's category and equipment lists go under their backgrounds. In the picker, that happens after the early return when `_equipmentCategoryList` already has children, so a picker that has already been wired is not moved again.

`Under` also has to change. Today it casts every field to `Component`. Some of the new targets, such as `_mixExpect`, `_enchantChance` or `_failBonusChance`, may be plain GameObjects, and the cast would throw. I give the field loop the same GameObject-or-Component branch that the holder lookup already uses. That is better than adding a second helper, because callers don't need to know what each field's type is. I also don't try to rebuild hierarchies wholesale or change the helpers' signatures. Each call names exactly the relationship the game's show and hide logic depends on.

There are some edge cases. Any field named here that is null on a given prefab will make `Get` or the cast throw. The order of the calls matters too. The buttons and `_mixExpect`/`_enchantChance` have to take their labels before they themselves move under the part. Setting `transform.parent` keeps world position, so the layouts should not visibly shift. I should also check that `EquipmentPicker` still resolves `_equipmentListSubWindow` after it has been moved under the part.

A test should wire each window and then check the results. Each `_statusLabelList` label should be a descendant of its item or `_equipmentInfo`. Each cost and chance label should be under its button or display. Every `UILabel` on the success panel should be under the success part. Hiding a part, success part or list background should leave none of its labels active in the hierarchy. Another test should pin down that `Under` accepts GameObject fields as well as Component fields.